When a free-goods campaign line such as KMP-KOLA12 is added to a delivery note, the product lines list should show that the line came from that campaign. Today the lines view apparently does not show the campaign code, so users cannot tell gift lines from manually entered ones.

The test currently accepts the campaign, checks that a single line with KosulKodu "KMP-KOLA12" exists with stock 3001, quantity 1 and price 0, and asserts that the campaign collection shows "KMP-KOLA12 | BEDELSIZ | button: Kaldır". Nothing checks that the product line rendering carries the campaign code. The data model stores KosulKodu on the line, so the likely gap is in the row template or its text rendering, which still needs a look. The column before it shows "Belirtilmedi", probably a placeholder for an unset field. I would surface KosulKodu in that row rather than deriving it at render time from the campaign list.

For the test, I keep a single "show" output in a variable so both assertions run against the same screen, and I add a check for "Belirtilmedi | KMP-KOLA12 |". This ties the line to its campaign without depending on later columns. Lines with no campaign code should still render cleanly. The removal step that follows should then drop the code from the lines view too, and that is probably worth checking as well.